The generated xCBL 3.5 type classes disagree about what they report as their schema origin. Through the `IXMetaData.TypeOrigin` property or the `SchemaOriginAttribute`, some classes return `ExternalPart`, others `LocalElement`, `GlobalElement`, `Local`, `CodeGen`, `Linq2Xsd`, `Reference`, `SimpleType`, `Global`, `FromMap` or `Element`. Code that inspects this metadata to tell type classes apart from global elements cannot rely on it. Every such type class in the namespace should report one consistent origin, `SchemaOrigin.Fragment`, so origin-based handling treats them all the same way.

In this file, four type classes in the `rrn.org.xcbl.schemas.xcbl.v3_5.xcbl35.xsd` namespace implement `Xml.Schema.Linq.IXMetaData.TypeOrigin` as a hidden, debugger-never-browsable property, and each returns `SchemaOrigin.ExternalPart`. The sibling classes across the namespace each return their own value, from `LocalElement` through `Element`. One comment in a sibling file even describes `Reference` as tying a type to a referenced element. Because there is no single convention, anything that branches on origin gets a different answer for classes that play the same role.

The fix I want is to make every one of these implementations return `SchemaOrigin.Fragment`, which marks the class as a type class rather than a global element. I'm not adding a mapping layer that translates the old values, and I'm not keeping per-file variants. The property exists only to describe the class, so a uniform value is the simplest honest description. In this file it is just the four getters. In the other files it includes nested classes, the `SchemaOriginAttribute` on `OperationalTypeCode`, and the stale `Reference` doc comment, which should be reworded to describe `Fragment`.

It still needs checking that every enum member being dropped from use, `ExternalPart` included, exists in `SchemaOrigin`. If some don't, those files probably don't compile today, and this change also clears that up. A test should reflect over every type in the namespace that implements `IXMetaData`, or carries `SchemaOriginAttribute`, and assert that the origin equals `Fragment`. That pins down nested classes too, and catches any file that is missed.